In GetSecsTillNextDailyReward, the deserialized daily reward record sits in a cryptic local called drjo. This makes the timing calculation harder to read. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetSecsTillNextDailyReward checks whether BlitzPlayerPrefs holds dailyRewardPrefKey. If it does, the method deserializes the stored string into a DailyRewardJsonObject and returns the seconds until startTs plus dayClaimed days. Otherwise it returns -10. The deserialized object lives in a local named drjo, an abbreviation of the type name that tells a reader nothing at a glance. The comment above the return describes "dayClaimed days after startTs", and the expression would read more naturally with a plain name. I'll call it dailyReward, which matches the pref key's wording.

This is only a rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs touching. The arithmetic, the cast to int, the SecondsUntilTimestamp call and the -10 fallback all stay as they are. No new test is needed, but any existing test of this method's return value for a stored record and for a missing key should still pass unchanged.